The tests run the plugin under its real name, "File Search", and the sorting test uses real-looking names such as "Web Search" and "Mail Search". They therefore read and write per-plugin settings, like the search count, under the same registry keys a real installation uses. Leftover counts from earlier runs or from an installed copy can change results, and a run can overwrite a user's real settings. Each test should keep its plugin settings under a name of its own, and every registry key a test touches should be put back the way it was afterwards.

TestBase saves and restores four registry locations: HKLM SYSTEM, HKCU Software\SearchLibrary, and the .fst and fstfile classes. Its open() builds FileSearchPlugin with ThisPluginInterface.pluginName. FileSearchTests checks getNumberOfSearches through a fresh ThisPluginInterface, and SearchLibraryTests writes numberOfSearches for "Web Search". That state sits in per-plugin keys shared with real use and with other runs, so the counts it asserts depend on history. I can't tie the backup to a fixed path, because the name has to be unique per test.

I'll give TestBase a protected name field, "Test " plus a GUID, and open the plugin under it. The per-plugin key Software\SearchLibrary\<name> joins the tracked paths, and so does Software\SearchLibrary\File Search, since some code may still touch the real plugin's key. I still need to check where. A field initializer can't use another instance field, so paths is built in the constructor before the backup loop, and roots and existed grow to six entries to match. The sort test then uses name\a, name\b and name\c, which probably keeps all three under the tracked unique key. I'll confirm that removal covers subkeys. It compares only the suffixes.

NamedPlugin moves from SearchLibraryTests into TestBase as a protected nested class, so FileSearchTests can count searches under the test's name. Its field becomes pluginName so it doesn't hide the outer name. In SearchLibraryTests, a local Header called name would now hide the inherited field, so it becomes byName. The tests should pin down that two searches give a count of 2 for the unique name, and that the sort order follows each plugin's search count, then its name.